The configuration reader needs to work against any kind of configuration root, either the classic per-domain root or the bulk cache. Today the classic root cannot sit behind a common contract. It offers no key lookup, presence check or cache clearing of its own. It also reads the meta service and local-settings addresses from the manager's statics on every load, so it cannot be built for a given pair of sources. A further problem is that a file:// meta source returns every value in the file for any subtree requested, while the service returns only that subtree. Both sources should behave alike.

At present `ConfigurationRoot` takes a concrete `ConfigurationDomain` and passes it to `ConfigurationRootBase`. When it loads a subtree, it calls `ReadValues` with `ConfigurationManager.MetaServiceUri`. If `ConfigurationManager.HasLocalSettings` is true, it reads a second time from `ConfigurationManager.MetaServiceLocal` so that local values can override. Inside `ReadValues`, the file branch fills `arrValues` from the file and the other branch calls `ReadServiceScheme(cacheKey)`, and both results are returned unchanged. The service already limits its answer to the cache key. A meta file, however, holds everything, so `FillValues` receives values that lie outside the subtree being cached.

I want the class to implement the root contract that the new reader and the bulk root also use. The existing constructor keeps its signature and chains to a new one that accepts an `IConfigurationDomain` plus both URIs, passing in the manager's current values. "Local settings present" then simply means the stored local URI is not null. This means the addresses are captured when the root is built, not on each load. A root created before `MetaServiceLocal` changes will not see the change, so callers probably need to reset the manager after changing the sources. The test that checks local overrides does exactly that.

The contract methods are small. `GetConfigurationItem` uses `GetKeyLookupTable(key)` with `TryGetValue` and returns null when the key is missing, and `ContainsKey` is built on it. `Clear` locks `m_cacheTable`. With an empty filter it empties the cache table, the root node's items and `m_valueCount`. Otherwise it removes only the entry for `GetCacheKey(keyFilter)`. I still need to check whether items already attached to the root node for that subtree should also go.

For file sources, I keep only values whose key equals the cache key or starts with the cache key followed by a dot. The dot prevents a sibling such as "Common.TestX" from matching "Common.Test". The service branch returns directly and so stays unfiltered, as it is today. One open question is whether the cache key can ever be empty, because the filter would then drop almost everything. Tests should cover reading typed values from a meta file, repeated elements turning into a numbered list, missing keys failing through the try methods and throwing from the indexer, and a local file overriding the main one.